The text-entry dialog frm_texto has a single confirm button captioned "Aceptar", but its control is named btn_no, and its click handler is btn_no_Click. The name suggests a "No" or cancel action, which misleads anyone who reads the form, wires events, or drives it from UI tests. Tests that look the button up by name currently have to use "btn_no". I want the control and its handler to be named for what the button does. Its look, position, tab order and behaviour must not change, and other forms with similar naming mismatches should get the same cleanup.

frm_texto has a txt_descripcion textbox and a bottom panel p_abajo holding one ButtonImages control. That control docks right, shows the si and si_hover images, and is captioned "       Aceptar". Its click handler copies txt_descripcion.Text into _texto and closes the form. The control is called btn_no and the handler btn_no_Click. Even the XML comment on txt_descripcion_KeyPress has to explain that Enter "accepts just like the Aceptar button, btn_no". When a comment has to translate a name, the name is wrong. The name probably came from copying a yes/no dialog and never got fixed.

The fix is a plain rename: btn_no becomes btn_aceptar everywhere the designer file touches it. That covers the field declaration (which stays protected, so subclasses keep access), the construction in InitializeComponent, the p_abajo.Controls.Add call, the property block and the Name string. The Click wiring moves to btn_aceptar_Click. In the code-behind, the handler is renamed to match and the KeyPress summary comment is updated. Every property value stays exactly as it is: colours, images, Dock, Location (236, 10), Size (110, 31), TabIndex 4 and the text. Only the identifier and the Name property change.

I could instead keep the field name and change only the Name property, or add an alias. I rule both out. A field that disagrees with its Name is worse than the current state, and an alias adds indirection for no gain. The field, the Name string and the handler all need to say the same thing.

Because the field is protected, I need to check whether any form derived from frm_texto refers to btn_no. Such a form would stop compiling after the rename, so it is worth a project-wide search. Reflection-based test helpers also find the button by its Name string. The test that creates a new locality through the dialog currently calls Formas.Click(d, "btn_no"), and it has to switch to "btn_aceptar". Otherwise the lookup fails at runtime rather than at compile time. That makes it the edge case most likely to slip through.

The same cleanup is worth applying to other forms. In the reservation form, a "Siguiente" button is named txt_patente even though it is a ButtonImages and already wired to btn_siguiente_Click. I rename it btn_siguiente so the field, the Name and the handler agree. In the payment operation form, a Label is named txt_resultadoCotizado; it becomes lbl_resultadoCotizado. That form's Shown handler is called frm_opeComun_Shown and is renamed frm_opePago_Shown. For that one I need to check that the event subscription in InitializeComponent, which lies outside the part I am reading, points at the new name. I also need to check that any code assigning lbl_resultadoCotizado.Text, or using the public field from outside the form, is updated.

The existing test already captures the behaviour: open frm_paso1reserva, add a new locality through the dialog, type "Tandil" into txt_descripcion, click the accept button by name, and assert that exactly one item was added and that localidades.Text equals "Tandil". With the name updated, it should pass unchanged in substance. I would also like the test, or another one, to cover pressing Enter in txt_descripcion. That would show the KeyPress path still produces the same result as clicking the renamed button.